A mayor can open a giveaway and then spend most of the budget on a buff. Citizens can still claim their share afterwards. Each claim pays out coins the budget no longer holds, and the budget is simply floored at zero, so money is created from nothing. Once the budget cannot cover a share, a claim should be refused with a notice and pay out no coins.

Today the claim handler in FarmElectionManager checks the earlier refusal conditions, then adds the name to giveawayClaimedNames and bumps giveawayClaimed. It then subtracts giveawayAmountPerPerson from currentBudget using Math.Max(0, …). That clamp hides the shortfall: the budget drops to zero while the claimer is presumably still paid the full share, so the economy gains coins nobody funded. The root cause is that the share is fixed when the giveaway opens, but the budget can be spent elsewhere later, for example by BuyBuffServerRpc. I'll refuse the claim when currentBudget is below the per-person amount and notify the client with "Ngân Sách đã cạn!". The check goes before the name is recorded, so a refused citizen isn't marked as having claimed. Recomputing the share down to whatever is left would be the other option. But that changes the amount the mayor announced, so refusing is simpler and more predictable. A budget exactly equal to the share still pays.

The test elects a mayor with a budget of 101,500. It opens 20 shares of 5,075 on a day when giveaways are allowed, buys buff 4 for 100,000, and leaves 1,500. A second player's claim must then show the notice, leave that player's coins unchanged, and leave the budget at 1,500.